In the option calculator, adding a single exchange option to a strategy that already has legs needs to work and stay under test. Picking the 2.6 call with quantity 1 in the "选择交易所期权" picker should add that contract as a third leg. Right now the select-option form can break during layout before its chart exists, and this path has no coverage.

The existing test builds a two-leg strategy and checks profit min, infinity and the balance point. It never drives the picker that opens when the strategy's Selected runs. That picker's OnSizeChanged sets SelectedChart.ClientRectangle unconditionally. A resize can probably fire before SelectedChart is assigned, which gives a null reference, so I guard it with a null check. Adding a control that null-tolerates would be heavier than that one guard.

In the test, Selected shows the form modally and blocks. So I queue the interaction with form.BeginInvoke first. That work finds the open SelectOptionForm and looks up the "2.6" row in infoIdList. It simulates a mouse-up in the column just left of excePriceColIndex, which I take to be the call side. It types 1 into num and clicks btnOk. Then the test calls Selected. The assertion pins that the non-sum legs, sorted, are exactly 10007001.SH, 10007002.SH and 10007003.SH. That means the new leg is added and the two existing legs are neither replaced nor duplicated.